The ground-detection component is cluttered. Every member access is prefixed with `this.`. The animator field and its hash lookup spell out `UnityEngine.Animator` even though the namespace is already imported. The layer mask is explicitly cast to an int when it is passed to the raycast. None of this changes behaviour, but it makes a short script harder to read and inconsistent with the style being adopted across the project's gameplay scripts. I want the file cleaned up so it reads idiomatically. Ground testing, animator updates and event firing must behave exactly as they do now.

Right now GroundTest does its work in a few places. Awake caches the transform, converts testsFrequency into an interval by dividing it by testsPerSec, and hashes the "isOnGround" animator parameter. Start reads the initial ground state from the animator. Update does nothing while TestsEnabled is false. When it is true and testsFrequency is positive, it counts a timer down and calls CheckGroundRaycast each time the timer drops to zero or below. CheckGroundRaycast casts a ray straight down from 0.1 above the pivot, with its length extended by the same amount. It counts as grounded only when the ray hits something in whatIsGround that is also tagged "Ground". SetIsOnGround fires onIsOnGroundChanged and updates _isOnGround only on a change, but it pushes the bool to the animator on every call whenever the animator is active and enabled.

None of that logic is wrong. The need is readability. Every field and method reference carries a redundant `this.` qualifier. The file already has `using UnityEngine;` at the top, so fully qualifying `UnityEngine.Animator` in both the field declaration and the StringToHash call adds noise. The `(int)this.whatIsGround` cast in the Physics.Raycast call is also unnecessary, because LayerMask converts implicitly to int. Since this is a plain style pass, I am deliberately not touching the structure. Folding the duplicated raycast-length expression into a local, or reworking how testsFrequency is repurposed in Awake, would be tempting. Both would blur a purely cosmetic change and risk subtle behaviour shifts, so they stay as they are.

The edge cases here concern name resolution, not runtime behaviour. Dropping `this.` is only safe where no local or parameter shadows a field. In SetIsOnGround the parameter is named isOnGround while the field is _isOnGround, so the comparison and assignment still resolve correctly. The get/set accessor for testsFrequency uses `value`, which does not collide either. The property that returns whatIsGround needs a check that its name differs from the field's, or it would recurse. The rest of the class presumably keeps it distinct, and I will confirm that before building. Dropping the `UnityEngine.` prefix on Animator is fine as long as nothing else in the project defines an `Animator` type in the global namespace. I should check that rather than assume it.

Removing the int cast relies on LayerMask's implicit conversion, which the Raycast overload taking a layerMask int accepts. The value passed is identical, so the hit results do not change.

Other gameplay scripts are getting the same treatment. Health, for instance, uses `[HeaderAttribute(...)]` where `[Header(...)]` is the idiomatic spelling, and it also has `this.`-qualified accesses in IsFull and SetRegenerationEnabled. Those belong in the same sweep so the style stays consistent. Serialized field names must not change in any of these files, or existing scenes and prefabs would lose their inspector values. GroundTest keeps raycastLength, animator, whatIsGround, onIsOnGroundChanged and testsPerSec exactly as named.

For verification, a test should pin down that behaviour is unchanged. Starting from a false ground state, one SetIsOnGround(true) should fire onIsOnGroundChanged once. Calling it again with true should not fire it again, but should still write the animator bool. The raycast should report grounded only for a hit on a layer in whatIsGround that carries the "Ground" tag. With TestsEnabled off, Update should never raycast. With it on, checks should follow the interval derived from testsPerSec, and SetNextTestDelay should override the next wait.